The typed dataset's BOARDBYDAY table declares its DTYPE column as a 32-bit int. The database column, though, probably holds a small integer. Filling the table or reading DTYPE through the strongly typed row can then fail with a type mismatch. DTYPE should use the same type as the database, so that loading and reading board-by-day rows works.

Today BOARDBYDAYDataTable.InitClass creates DTYPE with typeof(int), and the row's DTYPE property unboxes this[DTYPEColumn] with an (int) cast. If the value in the column is actually an Int16, that unbox throws InvalidCastException. The generated catch turns this into a StrongTypingException that says the value is DBNull, which is misleading. The root cause is most likely a schema whose DTYPE type drifted from the database's smallint. Related tables probably have the same drift; NUM, DAYCALCULATION and USEDOP in another table are moving to short as well.

I'll switch the column to typeof(short) and make the DTYPE property return and unbox as short. The setter needs no cast of its own. Casting in the property to convert types would be fragile. Callers that assign an int variable or expect an int return type probably need a look, since int does not narrow to short implicitly. A test should fill BOARDBYDAY from a real or mocked smallint source and read DTYPE without an exception. It should also check that DTYPEColumn.DataType is Int16.